When the proxy runs as a non-root user, password authentication against local system accounts throws an exception from reading the system shadow file, instead of simply failing. The check should reject the login cleanly so the proxy keeps working and the user sees an ordinary authentication failure.

Right now the authentication method reads every line of /etc/shadow, splits each on ':', and takes the second field for the entry whose first field matches userId. It then returns false when that hash is empty, or starts with '!' or '*'. Only root can normally read that file. For any other user, File.ReadAllLines throws UnauthorizedAccessException, and that exception escapes the method. The result is a crash or an unhandled error, not a denied login.

I'll wrap just the read in a try and catch UnauthorizedAccessException, returning false with a comment saying no password can be checked without root. This keeps the earlier early-return pattern. I'm deliberately not catching every exception, so other I/O faults, such as a missing file, still show up. A test should pin down that, with the read denied, the method returns false rather than throwing.